The PTZ control widget and the device-tree view both decide which control pad, tip text and speed slider to show by calling a helper named getdeviceSource. The name reads like a getter that returns a source value, but the helper answers a yes/no question: is this a GB device? That makes the visibility logic hard to read, and the comments that cite the helper repeat the misleading name. Please give the helper a name that says what it checks, in both places. The rename must not change which pad, tip or slider any device ends up with.

The code I am looking at sets up the PTZ panel for a selected device. It has two branches. One runs when the main window's CommonBase.CurrentPage is "TvWallCtrl" and does not require a url. The other is the default branch, which also requires a non-empty playInfo.url. Both branches call getdeviceSource(playInfo) several times. The result decides whether tTips collapses even when deviceControlStatus is false, and whether tGBTips shows. It also picks which of fsCameraPan and eightFsCameraPan is visible, exactly one of the two. The helper is private, takes a UserInfor and returns bool, and its comment says it does an exact string match against four source codes.

The problem is only the name. "getdeviceSource" suggests it returns the deviceSource string. A reader of a line like `tGBTips.Visibility = getdeviceSource(playInfo) ? ...` has to open the helper to learn it is a predicate. The tGBTips control and the eight-direction pad it unlocks point to GB devices, so IsGBDevice states the intent and follows the usual Is-prefix style for boolean checks. I am only renaming the method and leaving the body alone. Changing the match logic, for example trimming or ignoring case, would change which devices count. The existing comment says a null or padded deviceSource never matches, and that is behaviour I must not touch here.

I also considered turning this into a property on UserInfor. That would move the knowledge into the model. It would also mean changing a shared type and reviewing every other consumer, which is outside the scope of a readability fix. A rename of the private helper stays local to the two view classes.

The other view in the LeftDevicesTreeViews namespace has the same branch structure and its own calls to getdeviceSource, so I rename it there too and keep the two names in step. Since the helper is private in the widget, the other view probably has its own copy. I still need to confirm that, and if there is a shared definition instead, rename it there. I should also search the project for any other callers, including any use in XAML code-behind.

The comments mention the helper by name in several places: the TvWallCtrl note about hiding the tip and the "exactly one of the two pads" note in both files. These have to change along with the calls, or they will point at a name that no longer exists. The ordering comments stay valid, because they describe why tTips is set before the opacity lines and why Header is assigned first. I am not moving any statements, so those dependencies still hold.

Behaviour should not change at all, so any test should check equivalence rather than anything new. I would feed a device whose deviceSource matches one of the codes, one that does not match, one that is null and one with padding. For each, the test should assert tTips, tGBTips, the visibility of both pads, their Opacity (0.5 when tTips is visible, otherwise 1) and yuntaiSpeedPan, and it should do this under both the TvWallCtrl page and another page. These values should match what the panel produces today. Beyond that, a clean build is the main check that no caller was missed.